The activity log cache is a process-wide static list, and its Push, PushRange and Pop are not safe when used from several threads at once. When logs are pushed while another thread pops, some can vanish. The trouble cache has the same problem. Every log pushed should come out of Pop exactly once, however pushes and pops interleave. The behaviour should be covered by a test.

ActivityLogCache keeps every log in one static List<RALNONO_ACTIVITY_LOG>. Push calls Add, PushRange calls AddRange, and Pop copies the list into a new one and then clears it. List<T> is not thread-safe. Two concurrent Adds can write the same slot or corrupt the count. Worse, a Push that lands between Pop's copy and its Clear is wiped without ever being handed back. The Base trouble cache follows the same Add / copy-then-Clear pattern on its own list and has the same window. I plan to lock on the list itself around each Add, AddRange and the copy-plus-Clear in Pop. Copy and Clear must run as one unit, otherwise the lost-log window stays open. The existing try/catch and the valid flags can stay as they are. A null eventLogs still makes AddRange throw inside the lock, and that is still logged and returns false. A concurrent collection could also work, but Pop's "take everything and empty" would then need a swap or a drain loop. A lock is simpler and keeps the current shape.

The test should drain the cache first. Two long-running tasks, released together by a Barrier, each push 500000 times and assert that every Push returns true. Meanwhile the main thread keeps popping until both tasks finish, then pops once more. Exactly 1000000 logs must come back. I will update the class summary to say the list is locked on each use.